When an upgrade finds that the stored project ID or GUID does not match, it asks whether to continue and delete the existing data. That question comes up from the progress dialog's background worker instead of the UI thread. It should be shown on the UI thread, owned by the application window, and the Yes/No answer should still decide whether the upgrade goes on.

The compatibility check compares eve.ProjectID with storedProjectID and eve.ProjectGUID with projectGUID. On a mismatch it calls Dialog.Message.Show with the translated text "1122", or the English fallback, and returns false if the answer is No. The comment I am adding says this code runs on the progress dialog's worker. So the message box is created and pumped on a thread that does not own any window. That is fragile in WinForms. The same pattern is being fixed elsewhere: the Message setter, SetUserInterfaceTree and the toolbox builders all marshal to the UI thread when InvokeRequired.

I will wrap the existing Dialog.Message.Show in a Func<string, MessageButtons, DialogResult> and run it through this.Invoke, then cast the result back to DialogResult. Invoke is synchronous, so the worker blocks until the user answers, and the No path still returns false. I am not using an InvokeRequired guard here because this spot is always reached from the worker. The message text and the buttons stay exactly as they are. A test should trigger the mismatch during an upgrade with progress. It should check that the dialog appears on the UI thread and that answering No aborts the upgrade.